Calling ZapPlay with negative arguments is meant to reuse the previously stored start time and length. Today the seek honours that, but the volume fade and the displayed playing time still use the raw negative values. As a result, the fade is wrong and the display shows a nonsense time. Negative arguments should keep the stored start and length for the fade and the display as well.

In ZapPlay, a non-negative zapTime is stored into _zapTime, and a negative one leaves the earlier value in place. The same probably holds for zapPlaybackTime and _zapPlaybackTime, which I still need to confirm. SetSeekTime already reads _zapTime, so the seek is right. But _playingTime is computed from the raw zapTime, and initializeVolumeFade gets the raw zapTime and zapPlaybackTime. With a negative argument, the uint cast wraps to a huge value. That breaks the fade window and the displayed PlayTime.

The simplest fix is to read the stored fields everywhere after the guards, the way the seek already does. I don't want to add another branch on the sign. After that, the start time, the fade window and the displayed time all come from one source, and the stale comment about the wrap can go.

The test should repeat a play with ZapPlay(-1, -1) after a normal call. It should pump until playback stops and check that AudioVolume rises above zero at some point, which shows the fade actually ran with the stored values.